Administrators have no way to say which clients, and which of each client's products, a given user works with. The only existing per-user client query returns client options by company for the user in session, reading assignments from UsuarioCliente, but nothing lets an admin populate or manage that table. The Gestion area needs a "user–client" screen that does four things. It lists assignments with their status. It offers the clients belonging to the user's companies and the products of a chosen client. It assigns several products at once and rejects duplicates or products from another client. It lets an assignment be deactivated.

Today the business class for UsuarioCliente has only a query for client options by company. That query joins UsuarioCliente, Cliente and EmpresaCliente for the session user, so assignments are read but never created. Product-level assignment is also needed, because later screens filter products by empresa and cliente for the session user. I'm adding several pieces. There is a paged Listar joining usuario, persona, cliente and ClienteProducto with an Activo/Inactivo status. ListarClientes(id) returns active clients of the user's active companies. ListarProductos(id) returns a client's active products. ListarOpcionesProductoPorEmpresaYCliente returns the session user's assigned, active products when the client belongs to the company. Crear and Editar complete the set.

For Crear I want one insert per selected product inside a transaction. The insert selects from ClienteProducto filtered by the product id and ClienteId, instead of inserting the raw values. A product that doesn't belong to the client then inserts nothing. If the affected count is below model.Productos.Count, I return "Alguno de los productos no es del cliente." without committing. Duplicates should surface through the failure message passed to Ejecutar, "Alguno de los productos ya está asignado al usuario.". That probably relies on a unique constraint on UsuarioCliente, which I still need to check in the schema. This is cheaper than pre-checking ownership and duplicates with separate queries, and it stays correct under concurrency.

Edge cases to cover: an empty product list should fail form validation ("Debes diligenciar el formulario correctamente."), not insert zero rows and report success. A user with no company gets no clients. Editar only toggles Estado, and deactivated rows must still appear in Listar as Inactivo. The controller, the view models CrearUsuarioClienteViewModel/EditarUsuarioClienteViewModel and the views need wiring too. I also reuse UsuarioEmpresaBl.ColumnasUsuario so the user columns match the user-company screen.

The test builds a traffic context and a fresh user. It asserts the client list is empty until a UsuarioEmpresa row links the user to the company, and that the client and its product then show up. It also checks the following in order: a successful create, the duplicate message on the repeat, and the foreign-client message when using another context's client. It checks the missing-products form error, deactivation through Editar showing as Inactivo, and that both option endpoints return exactly the expected client and product values.